On Mono, when a modal dialog's handler disposes the dialog and then opens another with ShowDialog, the second dialog's drop-down menus still treat the disposed form as the main form of the running loop, so they misbehave. The disposed dialog's loop should still end once control returns to it, as on Windows, so the caller's ShowDialog returns. Menus in the new dialog should work normally, and this should hold when more than one disposed dialog is waiting to end. Windows behaviour must not change.

Today the idle handler xWatchModals looks up the Form "context" field, the ApplicationContext "main_form" field and Mono's nested MWFThread type on every call, and it quits early if any is missing, which is how Windows is left alone. It records each modal form in mModals, hooks its Disposed event, and takes the context's OnMainFormClosed handler off HandleDestroyed. That stops Mono from posting a quit that the next dialog would take. Later, when the current thread context's MainForm is a disposed modal form, it blanks main_form, calls ExitThread so Mono posts a plain quit, puts the form back, and stores the context in mQuitFor so it doesn't post twice.

The gap is the time between the dispose and that later quit. The disposed form stays in the context's main_form the whole time. A dialog opened from the same handler runs its own nested loop, and its drop-down menus look up the loop's main form and find the disposed one. There is also only one mQuitFor slot. If two disposed dialogs are waiting, they overwrite each other, and a context that once got its quit can be matched again.

So I'll clear main_form as soon as the dialog is disposed, not only for the moment ExitThread runs. I'll keep the form in a dictionary from context to form, mEnding. When the idle loop finds that the current context is a key in it, ExitThread sees no main form and posts the quit the way Mono does for a formless loop. Then I put the form back and remove the entry. Removing the entry takes over mQuitFor's job of stopping a second post, and each waiting context has its own entry.

To make that work I'll track contexts in mModals, not forms. The form's own context field is already cleared by the time Disposed fires, so xModalDisposed can't read it. It has to find the context whose MainForm is the sender. I'll only register a modal form when its context exists and the form is that context's MainForm. Otherwise the lookup in the dispose handler wouldn't match, and removing OnMainFormClosed would target the wrong loop. mModals is pruned of contexts whose MainForm has become Nothing, meaning loops that ended some other way, so stale entries don't pile up. The dispose handler also unhooks itself. The two FieldInfo lookups become read-only fields, since both handlers need the main_form one and they never change. The MWFThread lookup stays in the idle handler and still serves as the "not Mono" guard, together with the two fields being non-null.

Some edge cases. The disposed-form lookup in xModalDisposed runs before the check for disabled_by_showdialog, and the re-enabling of disabled forms that follows is unchanged. A context that is disposed but never becomes current again just stays in mEnding. That seems acceptable, but it's worth a look. Putting main_form back after ExitThread leaves the context as Mono expects when its loop unwinds. Pruning only looks at MainForm being Nothing, and mEnding contexts are already out of mModals, so clearing main_form doesn't make them get pruned twice.

A test on Mono should pin this down. A modal dialog whose button handler calls Me.Dispose() and then v.ShowDialog() on a second dialog. The second dialog's drop-down menu has to open and pick items. After it closes, the first ShowDialog has to return and the owner has to be enabled again. A nested variant, where the second dialog does the same with a third, checks that both waiting loops end in order. On Windows the same scenario should behave as it does now.